The cookie-notice test captures the console by hand to check that "Aviso legal" opens the legal-info address. New tests, such as the recommendations test that checks an opened link, need the same capture. Without a shared helper each test repeats the save-redirect-restore block. Opening a link should be checkable in one line.

Today this test builds a StringWriter, saves Console.Out, points the console at the writer, taps "Aviso legal" inside a try, restores the console in a finally, and then asserts that the printed text contains the open line. The recommendations test needs the same steps to check its link. Copying them there makes two places where the console could be left redirected if a restore is forgotten. So I am moving the capture into HostApp as TapPrinting, which taps an entry and returns what was printed meanwhile. Here the assertion becomes a single call on its result, and System.IO is no longer needed in this file.

The restore stays in a finally inside the helper, so a tap that throws still gives the console back. The expected message text stays exactly the same. The rest of the test, tapping "Aceptar" and checking that the notice is gone, is unaffected. In the same spirit, the menu-start setup that ExamTests keeps privately becomes HostApp.AtTheMenu, so the new results tests can share it.